When the user closes the CRM form with unsaved changes and agrees to save, the form closes even if the save does not succeed, and the edits are lost. The close should be cancelled when saving fails. The form should also not break on closing when no record is loaded.

Right now OnClosing calls Leer to copy the field values into p, then compares p with Clon using Util.ComparacionBaseVO. If they differ and the user confirms, Validar runs, and only a failed Validar sets e.Cancel. After that, Grabar runs and the form closes regardless of the outcome. Grabar probably reports its own errors and returns without a result, so OnClosing has no direct signal. Since a successful save presumably brings Clon back in line with p, I can re-run ComparacionBaseVO after Grabar and cancel the close if it still reports a difference. This avoids changing Grabar's signature or its other callers. I still need to check that Grabar does refresh Clon on success, because otherwise every save would block the close.

Separately, if p is null (nothing loaded), Leer and the comparison would probably throw. In that case I return early and let the form close. I'll update the comment so it reflects that an unsuccessful Grabar also cancels the close. Tests should cover four things: a close after a successful save, a close blocked after a failed save, a close with the prompt declined, and a close with p null.